The default member of the efficiency-mode enum is called `a`. That name says nothing about what the mode does, and it reads badly wherever the Optimise component falls back to it when the "Efficiency Mode" input is left empty. The default should have a name that plainly says it is the default. The component should behave the same as it does now.

Today the Optimise component's SolveInstance starts `efficiency_mode` at `EfficiencyMode.a`. It overwrites it only when `GH_Converter.TryGetItem<int>` returns a value for input 8 and `Enum.IsDefined` accepts that value. The registration comment next to `pManager[8].Optional` and `pManager[9].Optional` also calls that fallback `EfficiencyMode.a`. The name `a` carries no meaning. Anyone reading the fallback has to go to the enum to learn that it is the objective shown in the parameter description, the gross/net area ratio times the perforated/unperforated capacity ratio. I am renaming the member to `Default` in the enum declaration and updating the one reference and both comments here.

I am not adding a new member. I keep the same underlying value, because users pass the mode as an integer, and `Enum.IsDefined` checks that integer. So a stored 0 has to keep mapping to the same mode. I still need to check the enum's file for an explicit value, and search the project for any other use of `EfficiencyMode.a`, such as switch cases in the efficiency calculation. A test should pin down that an empty input and an explicit 0 both resolve to `EfficiencyMode.Default`, and that neither raises an error.